A corrupt or non-XML settings file makes loading settings from XML throw an exception, so a bad file in place of the saved data can break startup or wipe out what the player chose. An unreadable file should instead leave the current settings, and at start the defaults with audio on.

Today LoadXML opens the file, calls Deserialize on the XmlSerializer, assigns the result to MyData, closes the stream and then calls GetDataSaveInfo to copy the fields back. If the content is not valid save XML, Deserialize throws. Nothing catches it, so the exception escapes LoadXML and Close is never reached. If this path runs at start on Mydata.xml, as I expect, one garbage file could stop GameInfo from setting itself up.

I will wrap the deserialization in a try block and move GetDataSaveInfo inside it, so fields are only copied back after a successful read. I catch only InvalidOperationException, since that is how XmlSerializer reports bad input. A broader catch would hide real faults. After the try block the stream still gets closed. A test should write junk to Mydata.xml before GameInfo.Instance runs, then check that SaveListMapGame has MaxMap entries and AudioMNGPlay is true. It should also call LoadXML on a junk file after changing ScoreGame and AudioMNGPlay, and check that both values keep what was set.